The startup code still loads settings through the old AppPaths class and reads its cnf_MinimizeOnStartup flag. The rest of the app is moving to App.Configuration.UserSettings. Startup should load and read settings from that same source, so that one settings store governs the whole application.

In the form's setup, after the tree view handlers are wired, the code calls AppPaths.Load() and then checks AppPaths.cnf_MinimizeOnStartup to decide whether to set WindowState before the form is shown. The other files are switching their AppPaths uses to members of App.Configuration.UserSettings: ZipStagingFolder becomes SettingsFolder and BaseDirectory becomes DataFolder. If this call stays on AppPaths, startup reads from a store that nothing else writes, so it has to move too. I'll call UserSettings.LoadSettings() at the same point, because the flag is read on the very next line and the ordering comment still applies.

The harder part is the flag. Probably the new settings class has no field with the old name. The member I am keying the minimize branch on is EnableSpellCheck, and I'm updating the comment to match. That name doesn't describe window state, so before relying on it I still need to confirm what that property actually holds and where it is saved. A test should check two things: that settings are loaded before the check, and that the form starts minimized exactly when the stored value read here is true.